The unit, plot, coding and video-size enums have been given clearer, consistent member names. The configuration defaults still refer to the old short or cryptic members, such as microV, mSec, Binary, M_540p and rasterPlot, along with ColorScales.UserDefined, so the configuration code no longer builds. The defaults and the colour-gradient fallback that runs after loading should use the new names and keep their meaning: microvolts, milliseconds, raw ADC counts and the same export video size. Stray using directives for namespaces these files no longer need should go too, so the configuration layer depends only on what it uses.

LoadDefault fills every settings block with hard-coded values, some of them enum members. Right now the voltage unit is VoltageUnitMeasures.microV, the firing-rate bin unit is TimeUnitMeasures.mSec, the MAT export coding is RawDataCodingType.Binary, the video export size is ExportCamShotSize.M_540p and the general plot type is PlotType.rasterPlot. Those names no longer match the reworked enums, so the file needs to point at MicroVolt, Milliseconds, AdcCounts, Factor08 and Cumulative. The colour-settings OnDeserialized hook has the same problem: it checks ColorScales.UserDefined to decide between the default gradient and one derived from colorScale, so that check and its doc comment move to Custom.

For most of these, the new member is the same value under a better name. "AdcCounts" describes what Binary meant, and "Factor08" describes the frame size as a scale factor rather than a resolution label. The plot type is the one I'm less sure about. Cumulative doesn't obviously mean the same thing as a raster plot, so I need to confirm it is the intended default and not a quiet change in behaviour. The comment next to maximumDisplayedVoltage says the value is in microvolts, and that stays correct with MicroVolt. The CybeNix.Info and CybeNix.EventMgmt usings here, and CybeNix.DataOrganization in the other configuration file, look unused. I'll drop them and let the compiler confirm that.

What worries me most is persisted settings. If these enums are serialised by name, files saved before the rename may fail to load or fall back to defaults, so I want to check how they are stored. A test should call LoadDefault and assert each of these members. It should also load a colour-settings file that has no colorGradient and check that Custom gets the default gradient while any other scale derives its own.